The card manager setup in Levels hard-codes modifier values onto specific cards by array position, after the per-card generic setup. This overrides whatever each card defines itself and breaks silently if card order changes. Cards should keep their own configured modifier values.

Right now the method loops over the cards, sets fields like _ProbNightmare to 0.25f on each coCard, and stores it in coManager._AllCards[i]. After the loop it casts eleven fixed indices to concrete types such as CardMissileExtraFrequency at 3, CardEShieldLucky at 5 and CardShipExtraSpeed at 22, and overwrites their modifier fields with literals like 0.1f, 0.05f, 0.2f and 0.01f. Those casts depend entirely on index order. If the card list is ever reordered, the casts throw at runtime, and either way the per-card values defined elsewhere are silently replaced.

I'm dropping the whole block instead of switching it to type-based lookups, because these numbers should not live in level setup at all. The trade-off is that each card now uses its own default modifier. I still need to check that those defaults exist and are sensible, since they were probably only ever overwritten here. A test should build the manager and confirm that each card's modifier matches the card's own configured value, and that setup no longer depends on array positions.